The DCMA schedule health check no longer compiles against the current MSProjectUtilities library. The field-type and duration-unit names it uses to build its list of selectable task fields, and to work out the default "high total float" threshold of 44 days, do not match what the library now exposes. The build should succeed again, and the check should behave as before. The field picker should still offer local and enterprise text and outline code fields plus local flag fields, and the default threshold should still be 44 working days expressed in minutes for the project.

This class builds the `PjField[]` that the DCMA settings offer. It starts from local text fields and from saved enterprise fields whose `DataType` is text. It then adds local and enterprise outline code fields, and finally local flag fields, filtering each group through `MSPFieldDataType`. Separately, both the load path and the path that writes defaults through `AddCustomProperty` compute `loadedTFInMinutes`. They call `MSPDurationUtilities.ConvertPrjDurationToMinutes(44, MSPDurationType.Day, p)`, and the load path passes the result as the fallback to `GetCustomProperty<int>`. The code refers to `MSPFieldDataType.Outline`, `MSPFieldDataType.Boolean` and `MSPDurationType.Day`. These names no longer resolve, apparently because the library renamed its enum members. The sibling modules hit the same kind of break with `String`, `Numeric` and `Undefined`, and with extension calls that are now static helpers.

The fix is to use the library's current member names: `OutlineCode` for outline fields, `Flag` for the yes/no fields and `Days` for the duration unit. I thought about adding compatibility aliases or obsolete members inside MSProjectUtilities so the old names keep working. The other callers are already moving to the new names, though, and aliases would leave two spellings of one concept. Casting to the underlying integers would compile but hides intent and breaks silently if the values shift. So I follow the library as it now stands.

The meaning has to stay the same. The outline code group must still pull both local fields and enterprise fields from `GetSavedEnterpriseFields()`. The flag group stays local only, because no enterprise flag line exists here and I am not adding one. The text lines already use `Text`, so they stay as they are. Both places that compute the 44-day default must use the same unit, or loading and saving would disagree about the default. I should still confirm in the library that `Days` is the working-day unit the old `Day` stood for, not elapsed days. Otherwise the minute count would change.

A test should check that the assembled field list holds outline code and flag fields of the expected entity. It should also check that a project with no saved custom property reports a `HighTotalFloatMinutesDefinition` equal to 44 days converted with that project's minutes-per-day. The value written on save should match the value used on load.